Every read-only label (static) control built in this file sets its input type to craftsMemo, the memo input type. That is wrong for a control that only shows text and takes no input. Label factories in other form files have the same drift, each with a different value. Each static here, in both sub-forms, should report the one input type meant for static labels, Static. Label handling then works the same way everywhere and does not depend on which value each form happened to pick.

The factory methods in this file all follow one pattern. They create a static control, set cy to 8, make it Visible and Enabled, then assign InputType as craftsBase.Interfaces.craftsInputType.craftsMemo and return it. There are nine of them: a group of five near the top and a group of four further down, which fits the comment about "both sub-forms". A memo type tells the form the control is a multi-line input. That does not fit a label, and any code that branches on InputType probably treats these controls as editable fields.

The cause is inconsistency, not a single wrong line. The related label factories use a wide spread of values: csIALIGN, craftsStatic, craftsInputNONE, IT_CharacterValue, craftsInputTypeLabel, craftsInputType_Label, craftsInputNone, craftsInputAlphaNum and Form. Some of these names may not even exist in the craftsInputType enum, which still needs a look. I could pick one of the existing values, such as craftsStatic, and spread it around. But the goal is one canonical member that clearly means "static label", so I use Static in every label factory. That includes the nine here and the matching ones in the other form files. It is a plain value swap, and nothing else in these methods changes.

Edge cases: only the static factories should change. Edit controls, such as the IVbsEdit factories next to them in other files, must keep their real input types. Before treating Static as safe, I need to confirm that the enum defines it. I also need to check any switch or comparison on InputType that still expects craftsMemo or the other old values for labels, since that code would now see a different value. The comment above the first factory still says all labels use craftsMemo. That is no longer true and is misleading. The same goes for the comments in other files that name Form and craftsInputType_Label.

A test should build each sub-form and assert that every static control reports InputType equal to Static. It should also assert that the edit controls keep their original types, so that a too-broad replacement gets caught.